Callers refer to the processor vendor by its CPUID vendor string (GenuineIntel, AuthenticAMD and a few case variants) or by Any when the vendor is not yet known, and the vendor enum lacks those names. They should be accepted as spellings of the existing vendors, and the processor cache must go on recording a vendor name that later reads recognize.

The ProcessorVendors enum already carries alias members such as INTEL, Amd, Unknow and None, each mapped to the value of Intel, AMD or Unknown. I am adding the CPUID spellings the same way: GenuineIntel as Intel, AuthenticAMD, AuthenticAmD and AuthenticAmd as AMD, and Any as Unknown. Making them separate values would break every switch and comparison that tests for Intel or AMD. The catch is the cache write. After GetManuature, the code stores pProcessorVendor.ToString(), and later reads compare that string with "intel" case-insensitively. Once several members share a value, ToString() can return any one of those names, for example GenuineIntel, which no longer matches.

So I write the name out directly: "Intel" when the vendor equals ProcessorVendors.Intel, and "AMD" otherwise. That makes an Unknown vendor get cached as "AMD", the same as any other non-Intel value; I should check whether Unknown can reach this branch. The AMD and Intel code-name enums gain aliases in the same way, so any ToString() on those also needs a look. A test should check that an Intel vendor is cached as a string equal to "intel" ignoring case.